When I switch from live zoom into a static zoom session, the overlay snaps back to 1x and animates in again. It should keep the zoom level it already had. Also, a window reused after live zoom sometimes stays click-through and ignores the mouse in its new role.

The zoom entry point sets `animate` from `_state.AnimateZoom && zoom > 1` alone. When it is true, `_viewZoom` starts at 1 and climbs toward `_targetZoom`. That is right for a fresh session, but a switch from live zoom is already magnified, so the restart at 1x is a visible jump. The method already receives `clearAnnotations`, and it is probably true only for a new session, not for a hand-off from live zoom. So I gate the animation on it too. On a switch, `_viewZoom` goes straight to `zoom` and the view stays put. Adding a separate "from live zoom" parameter would mean touching every caller, so I use the existing one. I still need to check that each caller passes `clearAnnotations` that way.

The role-reset method sets `_role`, `_monitorBounds` and the image and zoom fields, but it leaves `_windowClickThrough` alone. Live zoom's controller turns click-through on, so that state carries over into the next role. I reset it to false there, and the live zoom controller makes the window click-through again after the reset. Tests should check that a switch with `clearAnnotations` false does not animate from 1x, and that a role change clears click-through.